Every loader routine in SpriteLoader repeats the same IEnumerator plumbing: a lazily created inner routine, a Current that forwards to it, a MoveNext, and a Reset that throws. The loaders should keep their behaviour but stop duplicating it, so fixes land in one place.

Today ConfigSpriteLoader implements IEnumerator by hand. Its first MoveNext builds LoadEnemyThumb(Variant, OnLoaded) into a private body field, and later calls step that body. Current returns null until the body exists, and Reset throws NotSupportedException. EnemySpriteLoader, AssetLoadEnumerator2, the background iterators, DataLoadEnumerator, ObjectByHandleLoader and the others repeat this word for word and differ only in which routine they build. I'm moving that plumbing into one private abstract base, RoutineBody, with a protected abstract Create method. Each loader keeps its fields and overrides Create to return its routine.

Keeping the deferred creation matters. Callers set fields like Variant and OnLoaded after construction, so the routine must be built on the first MoveNext, not in a constructor. Current staying null before the first step and Reset still throwing should also be preserved. The remaining loaders in other files need the same conversion. A test should step ConfigSpriteLoader and check that Current is null at first, that Create runs once with the values set after construction, and that Reset throws.